Chord-class equality comparers treat chords as equal regardless of tone-class order, but their hash codes depend on enumeration order. Two equal chords can then hash differently and break dictionaries and sets. Hash codes need to agree with equality, whatever order the tone classes are stored in.

In ChordClassRBEqualityComparerBase, GetHashCode adds the root and bass-class hashes and then hashes chord.ToneClasses as they enumerate, unsorted. The comment even says so. Equals, though, presumably compares the tone classes after ordering them with _pitchComparer, as the sibling R comparer does. That breaks the hash contract: equal chords with differently ordered tone collections land in different buckets. The fix is to run ToneClasses through Order(_pitchComparer) before hashing, so the hash sees the same sequence Equals compares. Sorting is better than an order-independent combine such as XOR-summing element hashes, because it keeps multiplicities and keeps the hash consistent with how Equals sees the data.

The sibling comparers (R and BxSx) need the same change. The R comparer's SequenceEqual also has to use _pitchEqualityComparer. The using directives for System.Linq and related namespaces need adding. A test should build two equal chords from permuted tones and assert that their hashes match.